In fitting mode on the Fitting page, the arrow keys and Tab only work while the page itself has focus. Once focus moves to one of the page's buttons, Up/Down/Left/Right and Tab navigate the controls or switch tabs instead of adjusting the fitting. They should keep reaching the page.

Right now the page overrides IsInputKey so that Up, Down, Left, Right and Tab count as input keys and arrive in OnKeyDown. That only helps while the page is the focused control. In fitting mode the page passes its focus to its buttons, so the button is what receives these keys. The form's dialog-key handling then moves focus or switches the tab, and OnKeyDown never runs. ProcessCmdKey runs up the parent chain before that handling, and that chain includes the page. So I'll override ProcessCmdKey: when SideFittingMode is on and the key is a fitting key, call OnKeyDown with a new KeyEventArgs and return true. Outside fitting mode, keys fall through to the base implementation. That keeps normal navigation unchanged.

To avoid listing the keys twice, I'll pull the switch out into a static IsFittingKey that returns false by default. IsInputKey becomes IsFittingKey or the base result. A test should enter fitting mode and pre-process a WM_KEYDOWN for Up on the fit button. It should then check that the selected band's value goes up by one in the document's model. That assertion relies on the page's model object staying the same one when data is read, so the model probably needs to be updated in place rather than replaced.